Only some of the equipment parameter forms are checked today to confirm that they pick up their equipment's data when opened from that equipment. The mill pump form and the jaw crusher, HPGR, sizer and gyratory crusher forms have no such check. A regression could leave one of them opening blank, with no design capacity, no feed rate or empty pump lists, and nobody would notice until a user reports it. Each of these forms should have a job-style check that it reflects the feed or pump data of the unit it was opened from.

The job tests in this file follow a single pattern. They build an equipment object, give it a feed through ZenleTorStreamJobTests.PlaceWithFeed, construct the parameter form by passing it that equipment, show the form, assert something about its state, then close it inside a using block. The mill pump, jaw crusher, HPGR, Abon sizer and gyratory crusher forms are not covered by any test of this kind, so the path where a form is opened from its unit and loads that unit's data goes unchecked for them. I'm adding one fact per form in the same style and leaving the existing tests alone.

For each form I pick the cheapest observable that proves the data actually arrived. The jaw, HPGR and sizer forms show a design capacity derived from the feed, so I'll assert that txtbox_design_capacity_mtpd is not empty after Show. I avoid asserting an exact number there because the capacity is computed from the feed, and pinning a value would couple the test to formula details I'd rather not freeze. I still need to check that each form exposes that textbox with enough visibility for the test assembly to reach it. On the gyratory form the feed rate textbox seems to be private, so I'll read txtbox_feed_rate through the existing Field<TextBox> helper. Since the feed rate is copied directly from the stream, asserting it equals "1200" is exact and safe. That does rest on the form printing 1200 without decimals or grouping, which I should confirm.

For the pump form I'll assert that cmbBox_pumpTypes holds exactly two items and that cmbBox_pumpModels holds at least one. The count of two reflects the pump data that the form loads, and if that data grows later the assertion will need updating. The models combo depends on which type gets selected, so asserting "more than zero" keeps it loose.

I give each unit a feed suited to its equipment: 200 and 0.2 for the pump, 600 and 300 for the jaw, 400 and 20 for the HPGR, 400 and 150 for the sizer, and 1200 and 500 for the gyratory. The idea is that each form's load logic sees a plausible stream and doesn't fall into an empty or error branch. Nothing outside this test file needs to change, provided the constructors that take the equipment object and the PlaceWithFeed helper already exist, as the other tests suggest.